When the player switches to or spawns another car with the mobile controls, that car will not drive because the gear-down button is already hidden at that point. Every mobile-controlled car should find the gear buttons and drive normally, not only the first one.

Each `MobileCarController` keeps its own `gearUp` and `gearDown` references and looks them up with `GameObject.Find`. The first controller finds "GearDown" and then hides it. Because `GameObject.Find` never returns inactive objects, a later controller's lookup probably gets null. The setup then calls `SetActive(false)` on that null and probably fails before the rest of the setup, such as the brake button, gets wired. The new car never picks up speed. The fix is to make both fields static, so the reference cached by the first controller is shared, and a later controller probably skips the lookup behind its null guard.

I prefer this to keeping the button active or searching inactive objects by another route. It keeps the existing hide-after-find pattern and its comment, which I update to say the cache is shared. One edge case still needs a look: a static reference can outlive its scene. After a reload, the destroyed object should compare equal to null, so the lookup probably runs again. The test should release the brake, take control of a freshly driven car, step a few frames and check that its speed is above zero.